In JapHintChanger, the local that holds the hint's MeshRenderer is named `contain`, which says nothing about what it is. Readers have to trace the GetComponentInChildren call to understand it. Give it a descriptive name so the hint setup code is easier to follow, with no change in behaviour.

Right now JapHintChanger takes the first MeshRenderer under hintHolder with GetComponentInChildren and keeps it in a local called `contain`. Through that local it sets the child's localRotation twice, first about Vector3.right by 0 and then about Vector3.up by 180. It then puts hint_Tex into the material's "_MainTex" and turns the renderer off. The name `contain` hides the fact that this is the hint's renderer, so I'll rename it to `hintRenderer`. This matches the other renames happening at the same time, such as title2 to titleInstance and sp to splashObj.

This is a rename only. Every use of the local is within these few statements, so nothing outside the method changes. The first rotation is overwritten right away by the second, which looks redundant, but I'm leaving it alone to keep this change about naming only. No test can tell the difference, so a compile check and a quick look at the hint showing up hidden and textured is enough.